The game test classes each carry their own copies of the same small helpers: the local player, the hammer's piece table, cloning an item stack, putting a stack into an inventory cell, counting carried items, and spawning a prefab. The copies have drifted apart. For example, one class's cell helper defaults to row 1 and another's always uses row 0. Please give the piece tests one shared set of helpers used the same way by every test class, without changing what any test checks or where it puts items.

Right now PiecesTests defines its own private static `Me` and `Hammer`, a `Carry(prefab, amount, x)` that clones the item, sets its stack, adds it at column x on row 0 and returns what lies in that cell, and a `Carried` that counts by the "$item_" name. Several tests also build items inline with `ObjectDB.instance.GetItemPrefab(...).GetComponent<ItemDrop>().m_itemData.Clone()` and sometimes set `m_stack` by hand. Prefabs are spawned with `Object.Instantiate(ZNetScene.instance.GetPrefab(...), at, Quaternion.identity)`. CraftingTests and StorageTests repeat most of this. CraftingTests' `Carry` even defaults y to 1, so a call that reads the same in two files can land items in different rows.

The shared static class in the fixture file now holds `Me`, `Hammer`, `Item(prefab, amount = 1)`, `Give`, `Carry(prefab, amount, x, y)`, `Count`, `Carried` and the spawn helper. A global `using static` makes them callable by bare name, so PiecesTests can just drop its private copies. I could have kept each class's copies and only fixed the row default. But that leaves the drift in place, and a base class would clash with xunit's constructor-fixture pattern. The static-import route keeps every call site short.

The shared `Carry` takes y with no default. That is on purpose, since the two old defaults disagreed. So every `Carry` call here has to spell out row 0 to keep today's placement. That matters for the drawer tests, which tap Alpha2 and expect the hotbar slot at column 1, row 0 to hold the wood. It also matters for the stone stack at cell (3, 0) in the stack-size test. The inline clones become `Item("Wood")`, `Item("Raspberry", 5)`, `Item("QueenBee", 3)` and `Item("Coal")`. The backpack-visibility test's clone-then-`AddItem` becomes `Give("BV_Backpack")`. Both still return the same instance that was added, which `UseItem` and the later unequip rely on.

Some edge cases need care. In the bee-box test, the queen stack of 3 is added to two containers in turn, and the test asserts the original object ends at stack 1. That still holds as long as `Item` returns a fresh clone the test then holds on to. For the stone pickup, the old clone kept the prefab's default stack, and `Item` now sets it to 1 before `DropItem(..., 40, ...)`. I expect `DropItem` to set the dropped amount itself, but I should confirm the player still ends up with exactly 40 stone. The spawn calls in `Build`, the feeding-trough test and the hive test should behave like the plain `Instantiate` they replace. PiecesTests keeps no spawned list and does no creator setup, so I need to check that the shared spawn helper neither records ownership nor needs a list.

The constructor keeps its `GameFixture` parameter so xunit still injects the collection fixture and the game is up before the tests run. The `_game` field was never read, so it goes. Helpers that only this class uses, such as `Build`, `Use`, `Clear`, `Body` and `Craft`, stay local. The other test classes lose their copies the same way. Any CraftingTests call that leaned on the old row-1 default must now pass 1 explicitly, and that needs a check.

No behaviour is meant to change, so the existing tests are the check. The drawer-storage, drawer-removal, bee-box merge, trough, backpack and stack-size tests should all pass as before. Any failure in the hotbar or cell assertions would point straight at a wrong row argument.